In the spreadsheet view's handler that finds the WpfVisualShape behind an event source, the local used to climb the visual tree has the unclear name dependencyObject1. That makes the parent walk hard to follow. Give it a name that describes its role, with no change in behavior.

When the source is not itself a WpfVisualShape but is a DependencyObject, the code binds it to dependencyObject1. It immediately replaces it with its visual parent. If that parent is null, it casts e.Source to WpfVisualShape. Otherwise it keeps walking up through VisualTreeHelper.GetParent until it meets a WpfVisualShape, which it takes as visualShape. The variable always holds an ancestor of the source, except at the moment of the pattern match, so the name "ancestor" reads correctly through the whole loop. A generic numbered name hides that.

This is a rename only. It covers the pattern variable, the first GetParent call, the null check, the loop condition, the type test and the step inside the loop. The null-parent fallback and its comment stay exactly as they are. So does the pattern variable visualShapeN. Nothing outside this block refers to the local. Existing tests of shape hit resolution should pass unchanged, and no new test is needed beyond confirming that the build succeeds.